When a payment-records search returns nothing, the "no data" placeholder on the empty grids should be drawn on the grid itself. Today it is drawn with a Graphics object obtained from the form, so it can appear in the wrong place, flicker, or be painted over. This affects both the detail grid and the summary grid.

The two CustomDrawEmptyForeground handlers in this form only draw the placeholder when a search has set the flag, `_flag` for the detail grid and `_sumflag` for the summary grid. Each handler builds its Graphics with CreateGraphics() on the form and passes it to GridStyle.LoadNullSource. That object belongs to the form's surface. It is not the grid's paint context, so clipping and coordinates do not match the view being painted. The handlers also never dispose the object. The event args already carry e.Graphics, the surface the grid is painting right now, so I use it in both handlers. Because the grid owns that object, I must not dispose it.

Many other search forms copy the same pattern, so the same one-line fix applies across them, and several of their comments describe where the Graphics comes from and need to be corrected too. LoadNullSource itself probably needs a look to confirm it uses the Graphics argument rather than getting one of its own. A test should check that the placeholder paints inside the empty grid's bounds, and only once the flag is set.